Payment type checks across the box office views and the card-handling code compare against bare numeric ids (7 for reservation, 8 for invoice/on account, 10, 4). Nobody can tell what these mean. Replace them with named values so the intent is readable and the ids are defined in one place.

In this view, PaymentTypeIsReservation and PaymentTypeIsInvoice check that BoxOfficeManager.CurrentSelectedPaymentType is not null and then compare its Id to the literals 7 and 8. The same 7 shows up elsewhere: in the cinema card and InterSolve guards, in the payment-type filters that also exclude 10 and 4, and in the combo box preselection. Nothing ties these numbers to their meaning, so any change to them is guesswork. I am using the Betaalwijzen enum with Reservering, OpRekening, Wachtlijst and Machtigen, and casting to int at each comparison, because Id is compared as an int. Keeping the cast in place instead of changing the model's Id type keeps the change mechanical and low-risk.

The 0 and -10 filters stay as literals, since they don't map to enum members. The enum values must equal the old literals exactly: Reservering 7, OpRekening 8, Wachtlijst 10, Machtigen 4. A test should assert those values, and check that both helpers still return false when no payment type is selected.